The chat input limits how many expressions a message can hold. No test covers picking the same expression over and over. Picking one expression a sixth time should be refused, leaving five in the input, so repeat picks cannot get past the limit.

The expression tests in ChatJobTests cover sending a line with an expression, but none check the per-message limit when the same face is picked again. A likely trap is code that counts distinct expressions, so repeating the same one would slip past the cap. I want a test that pins down the intended behaviour: each pick counts, even a repeat. Since only this test file changes, I am assuming the chat code already counts this way. That still needs a check, and I will only know once the test runs.

The test opens the chat, switches to Tab2, focuses the input, opens the expression panel through btn1, then clicks grid/face0 six times, advancing two frames after each click. It asserts that the Input field shows exactly five "/:01" tokens. Matching the full bracketed text makes sure a sixth token would fail the test. At the end I type into the input again so focus is left in a consistent state for teardown.